Code across the app refers to the location manager mode by many names that disagree with each other (all/registerEvents, Smart/On, OnInspector, Active…), so the same "geofencing is on" check means different things in different places. The mode should be one consistent set of states, and every check should agree.

In the settings model, both the default SettingsObject and the path that sets AllowRegistrationReminder decide IsGeofencingRemindered by comparing GeopositioningSettings.Instance.LocationManagerMode against LocationManagerState.all and registerEvents. Other callers test the same idea against members such as GeofencingOnly, Auto, OnInspector or Active, so the enum has no single meaning. I'm moving everything to four states: None, TrackingMode, GeofencingMode and All. "Geofencing active" then always means GeofencingMode or All, the same pair the toggle logic elsewhere switches into and out of. Keeping the old lowercase names as aliases would leave two vocabularies in place, so I rename them outright.

Both comparisons here have to change together, or the default and the updated reminder flag drift apart. The broadcast receivers, pages and settings fragments need the same rewrite. A test should set each of the four modes and assert that shouldRemindGeofence is true only for GeofencingMode and All, on both code paths.